The excavator controller has two problems. First, in case 4 it reads the arm's texture and saves its original material from the arm's first child, but it assigns the highlight material to the arm itself. Because of that, the arm does not get its own material back after highlighting. Second, the controller stays subscribed to the static tutorial events after it is destroyed. The arm's material should come back correctly, and a destroyed controller should no longer receive tutorial events.

In the case 4 branch of the material swap, tempMaterial and the texture for toBeChangeWith both come from excavatorArm.transform.GetChild(0). The highlight material is then assigned to excavatorArm's own renderer. So the saved "original" material belongs to the child, and when it is restored, the arm probably receives the child's material. I'll read both values from excavatorArm's own renderer so that the read, the assignment and the restore all target one object. The scrapyard excavator controller has the same mistake in cases 3 and 4 and needs the same fix.

The tutorial events are static. Today the handlers are removed only when the tutorial raises its unsubscribe event through delegateUnsubscriber. If the scene unloads first, the event keeps a reference to a destroyed object. I'll call delegateUnsubscriber from an OnDestroy method. Unsubscribing a second time is harmless, so this is fine even if the tutorial has already unsubscribed. The other vehicle controllers get the same OnDestroy treatment.

The tests should call stopRotating and then check that every renderer, including the arm's child, holds its own material again.